When an item download fails or keeps returning an empty answer, the armoury worker still finishes as though all went well and reports success. The failure should reach the completion handler, and the download should not be reported as completed, so callers and tests can tell a failed download from a good one.

Today the background download handler always ends by reporting progress 100 with "Downloading completed" and setting e.Result to 0. That overwrites any result an earlier failure path has already set. So an error, such as the "Error downloading" case, reaches the RunWorkerCompleted handler looking like success. I will make the handler report completion and set 0 only when e.Result is still null. I keep that check at this single exit point instead of adding early returns in each error branch, so whatever failure code was set earlier survives. The tests expect that code to be 1. In the requester, the retry loop flag goonboy needs to be cleared so the loop stops after its attempts. I also want the web clients disposed.

In the tests I will store e.Result when the worker completes. The existing error test will also assert that the stored result is 1. A new test, AnEmptyAnswerIsTriedAFewTimesThenReported, downloads item 40002. It then checks that the result is 1 and that LootTable does not hold the item, so an empty answer is retried and then reported as a failure rather than cached.